Two public fields in the ColorBall code have misspelled names. GameCameraCol exposes `Cube_MAterials`, with an odd capital, and ColorBall_CubeMoveCol exposes `Dictance`. Both names show up wherever the cube theme material or the trigger distance is used, and they make the code harder to read and search. Rename them to `Cube_Materials` and `Distance`, with no change in behaviour.

Right now GameCameraCol declares `Cube_MAterials`. It is read by CB_GameCol when it recolours Danger items that are not changeColor movers, and by ColorBall_CubeMoveCol in its changeColor branch. ColorBall_CubeMoveCol also compares the cube-to-player z gap against `Dictance` in the fall, touMing and changeColor branches. The fix is to rename the fields in place, not to add properties that keep the old names alive, since the old names are the problem. Every reference has to move with them: the test base that fills the arrays from the "Cube" materials, and the two assertions in this test file. The first compares each chunk's Danger renderer against `cam.Cube_Materials[cam.index]`. The second checks with Assert.Same that the recolouring cube ends up with the themed material.

These are public serialized fields, so any scene or prefab data stored under the old names probably needs a look. It could drop the assigned values, and adding FormerlySerializedAs is one option. The existing tests should pass unchanged apart from the names, which shows the behaviour is the same: theming on the first four chunks, gravity on falling cubes, alpha 0.5 on fading cubes, and the recolour.